The application startup code carries clutter: a culture block that can never run because its variable is always null, a using directive kept only for it, and an unhandled-exception handler whose name is misspelled. It should be tidied without changing behaviour.

In OnStartup, a CultureInfo is set to null and then checked for null before it is assigned to the current thread's culture and UI culture. That branch can never execute, so it is dead code. The only reason System.Threading is imported is Thread, so the import can go along with the block. Culture handling stays with the FrameworkElement.LanguageProperty metadata override. Its comment says it must run before any element is created, and only the dead block sits above it in OnStartup, so removing that block does not change the order.

I also want to fix the misspelled handler name App_UnhandleException. Whatever subscribes it to DispatcherUnhandledException, either in this class or in the App markup, needs a look so it uses the new name. Otherwise the build fails or the handler silently stops being attached. Nothing here needs a new test. The check is that the project builds and that an unhandled dispatcher exception still reaches the handler.